The live signal plot in WinNcTestApp has two related problems. Points arrive from a data thread while the UI thread trims and draws the same list, so the plot can throw or glitch intermittently. Beyond that, several interactive actions do not visibly update the chart until something else forces a repaint. These actions include dragging and zooming on the drawing surface, pressing autoscale, and picking a new colour for signal 1 or signal 2. The plot should stay consistent under concurrent updates and reflect each user action immediately.

Points are added to `_points_list` from the add-point paths and wiped in the reset path. Both of those probably run off the data source rather than the UI thread. Meanwhile `UpdateList` reads `Count` and `Last()`, walks backwards computing `rev_time_mks`, and calls `RemoveRange(0, i)` once a point falls outside `_time_len_ms * 900` microseconds. `List<T>` isn't thread-safe, so an `Add` that lands mid-loop or mid-`RemoveRange` can corrupt indices or throw. The try/catch around `Add` and `Clear` hides some of that, but `UpdateList` has no such guard.

The fix I want is to serialise every mutation and the trimming pass on one monitor. The list instance itself is the obvious object to lock on, since every access already goes through `_points_list`. The two `Add` calls and the `Clear` each get a lock. In `UpdateList` I keep the null check outside the lock, because you can't lock on null. The empty-count check moves inside the lock so the count can't change between that check and `Last()`. The early return from inside the lock still calls `RedrawContent()`, as the current code does. That is fine because `lock` releases on return, and the C# monitor is reentrant.

A concurrent collection or a separate sync object would also work. I'm not doing that because the drawing code probably indexes the list directly, and swapping types would ripple through far more of the file. I'm also not reworking the drawing code in this change. `RedrawContent` is called after the lock is released in `UpdateList`, so if it reads `_points_list` it does so unlocked. That still needs a look, and it may need the same lock later.

The second problem is repaint. Mouse wheel and drag handlers on `button_draw` adjust `_pix_y_shift` and then call `Invalidate()` on the control as a whole. As far as I can tell, the actual pixels live in the off-screen `_draw_bmp` rendered through `_draw_gr`. Invalidating the parent neither re-renders that bitmap nor necessarily repaints the button that shows it. So those handlers should call `RedrawContent()` and then `button_draw.Invalidate()` in place of `Invalidate()`.

The same pair belongs after `Autoscale()` and after each colour dialog, where new pens and brushes are created but nothing redraws with them yet. `InternalRedrawContent` should also invalidate `button_draw` after rendering into the bitmap, so the normal update path shows up too. If `RedrawContent` can be called from the data thread, `button_draw.Invalidate()` on a non-UI thread is a concern. `Invalidate` is generally tolerated cross-thread, but the call site is worth checking.

For tests, one should feed points from a background thread while repeatedly calling `UpdateList` and reset, asserting no exception and that the list stays ordered by `rel_time_mks`. Another should check that trimming leaves only points within the range. A UI-level check should confirm that dragging, autoscale and colour changes mark `button_draw` for repaint with a freshly rendered bitmap.